The transparent group board does not work against the current pool server. It can only be opened by handing it a ready-made group object and friend list. Members' status checkmarks never appear. Tapping a member opens a profile popup instead of that member's picks. A member should be able to open a group by its room and see the group name and the members, each with a ✓ when confirmed. Tapping a member should show their picks. "Salir de grupo" should take them out of the group and return them to the groups home.

Today the TransparentGroup page takes a Group and an ObservableCollection of GroupFriends, so whoever opens it has to fetch and build both first. The related group view checks gf.statusGroup.Equals("1"). If the server now sends the status as a number, that check is probably never true, which is why no ✓ shows. Tapping a row sets Settings.PLAYER_PROFILE_USER_ID and pushes infoIntegrante, not the member's picks. I'm changing the page to take just the room number and load everything itself. The status check becomes a numeric comparison, and a row tap pushes PoolsGroupSeeScores with the room, the creator and the member.

Passing the room is simpler for callers and for the tests than building a Group and friend list by hand. The test helper LogIn has a problem, though: it always taps slBelbenixFree after reaching HomePages, and that takes the app away from home. So the tap moves into the one test that creates a pool. The new test can then open TransparentGroup directly after logging in.

The test pins down the whole flow. It creates "Amigos" for carla under Store.Sync and adds beto as a member, then logs in as beto. It waits for btnRemovePools labelled "Salir de grupo" and checks lbNamePools reads "Amigos". It checks lbStatus2Group shows ✓ and that btn3Group is hidden, since there are only two members. Tapping btn2Group must reach PoolsGroupSeeScores, and going back must return to TransparentGroup. Leaving must land on HomePoolsGroup with beto's id gone from g.Members. That server-side removal is the check that leaving really worked, not just that the app navigated away.